Several helper methods in the shared context helpers use placeholder local names such as `text`, `flag` and `color2`, which say nothing about what the variable holds. This affects the string-to-colour conversion, the query-string builder, the OS name lookup, the combined computer-information string and the colour-with-alpha helper. Anyone reading or debugging these methods has to trace each assignment to find out what the variable means. We want every local in these methods to have a name that describes its contents. Behaviour, signatures and return values must stay exactly as they are.

These helpers already work. The problem is only that their locals are hard to read. `GetStrColor` seeds a variable with a fallback colour parsed from a lookup string. It then overwrites that variable with the parsed input, logs any exception through `LogProt?.Error`, and returns the value. That variable is called `color2`, which sits right next to the parameter `color` and invites confusion. `GetHttpPatamenter` builds a query string by walking the dictionary. It uses `flag` to pick the leading separator on the first pair and a joining separator afterwards, and it accumulates the result in `text`. `ComputerOS_Version` and `ComputerInformation` also store their results in variables named `text`, and the colour/alpha method builds its colour string in one.

I'll give each variable a name that matches its role. In `GetStrColor` it becomes `result`, which lines up with the colour/alpha method that already uses `result` for its returned colour. In the query builder, `text` becomes `query` and `flag` becomes `isFirst`, so the ternary now says why the first pair is handled differently. In `ComputerOS_Version` it becomes `osName`, because the value is the caption split on '|' with a substring removed. In `ComputerInformation` it becomes `information`. In the colour/alpha method, `text` becomes `colorText`, because it is the hex string that gets built before `ColorConverter.ConvertFromString` parses it.

I'm renaming in place instead of restructuring. The query builder could be rewritten with a join, and the colour helpers could share one parse path. That would risk subtle changes, though. One example is what the query builder returns for an empty dictionary: it returns "" because of the `pairs.Count > 0` guard. The point here is readability with zero behavioural change. All of these methods are marked `NoInlining`, and I'm leaving those attributes, the signatures and every string lookup exactly as they are.

I still need to check that the edge cases come through unchanged. In `GetStrColor`, the fallback value must still be assigned before the `try`, so a parse failure returns it. `isFirst` must still flip to false only after the first pair has been appended. `ComputerOS_Version` still overwrites `osName` on each instance, so the last instance wins. `ComputerInformation` must return the preset default from its `catch`, which means `information` stays declared outside the `try`. In the colour/alpha method, the length checks of 7 and 9 and the substring offsets 1 and 3 must stay as they are. If neither length matches, `colorText` is left empty and `result` keeps the input colour.

The same cleanup is happening alongside this in the neighbouring helpers. The dialog-opening code drops `__Window` in favour of `view`. The corner-radius, title-height and boolean setters get parameter names like `radius`, `height` and `value` in place of `num` and `bo`. Parameter renames differ from local renames: a caller that passes those arguments by name would break. Those setters are internal, but I still want to search for named-argument call sites before I'm confident nothing else needs to change. The local renames in this file can't be seen from outside the methods.

A test should lock in the current outputs. `GetStrColor` should return the parsed colour for valid input and the fallback for invalid input. `GetHttpPatamenter` should return an empty string for no pairs, use the leading separator for one pair, and use the joining separator between several pairs. The colour/alpha method should handle both 7- and 9-character colour strings and return the original colour for any other length. Outputs identical to today's are the only acceptance criterion.